Several pages build their queries by pasting the logged-in user's name straight into SQL text. If that name contains an apostrophe, the query breaks. Non-admin users then lose their own records, or their active database is not found. These lookups should work for any name.

In this file, `Session["admin_name"].ToString()` goes straight into a quoted literal in two places. The first is the `addren='...'` fragment built for non-admin users, in the same branch that sets `SecurityPolicyFile` to "Guest.config". The second is the `select activedb from T_member where bh='...'` text passed to `SearchID`. An apostrophe in the name ends the literal early, so the statement is malformed or matches the wrong rows. The fix is to double every single quote before it is put into the literal. That is the standard escape for these OleDb/Access string literals. Names without a quote come out exactly as before.

Some queries already use a parameter (`@id`), but `SearchID` takes a finished SQL string. `mystring` is also a fragment that gets appended to a larger WHERE clause, so switching to parameters would mean changing the helper and every caller. Escaping keeps the change small.

The same pattern appears in many other pages: `activedb` lookups, `addren` and `bh` filters, and the `Integral` and `endtime` reads. They all need the same treatment. A missing session still throws on `ToString()` exactly as it does now.

A test should log in as a user whose name contains an apostrophe, for example O'Brien. It should check that the active database resolves and that the user's own rows are listed.